Every test class that needs a hosted Town CTF game carries its own copy of the same steps: set the player name to Ann, host from the main menu, open the escape menu, load Town CTF, check the level name, and often pick a team. The copies differ in wait times and return types. The vehicle tests also hide the base class's lobby and local-player helpers behind private versions with different return types. I want one shared way to host Town CTF, and to join a team if asked, so that a fix to the flow lands once and every suite starts the game the same way.

Today the Town CTF setup is written out in WeaponTests, ItemTests, WorldTests, TownCtfTests and VehicleTests. Each copy sets "Player Name" to "Ann", hosts, presses Escape, clicks "Button Load Town CTF", runs 0.5 s and asserts that the loaded level is "Level1_Town_CTF". Some copies then click a team and run 1 s. The hosting step differs between them. TownCtfTests already calls the base HostLobby(). The others load "MainMenu" and click "Button Host First" and "Button Host" by hand. Waits between host and escape are 0.5 s in some copies and 1 s in VehicleTests. ItemTests takes the team as an argument, VehicleTests hardcodes "Green Team", and WorldTests and TownCtfTests spawn the player later on their own.

VehicleTests is the awkward one. It declares `new Player_ScriptsRef HostLobby()` and `new static Player_ScriptsRef LocalPlayer()`. These hide the base members, which return nothing useful and a Player_ID respectively. Any code in VehicleTests that expects base behaviour silently gets the local one. That is the main reason to stop shadowing rather than just trimming the duplication.

The plan is one protected helper on GameTest, HostTownCtf, with an optional team. It sets the name, calls the base HostLobby(), runs the escape-menu load and asserts the level. With a team it clicks that button, runs 1 s and returns LocalPlayer().GetComponent<Player_ScriptsRef>(). Without a team it returns null, so WorldTests and TownCtfTests can keep their own spawn helpers. I prefer an optional parameter to two separate helpers because the only difference is the tail. A null return for "not spawned" is honest, since no player exists yet. I could instead promote VehicleTests' player-returning HostLobby into the base. But that would change the base signature that TownCtfTests and others rely on, and it bakes in the name "Ann", which not every caller of HostLobby wants.

In VehicleTests every HostTownCtf() call becomes HostTownCtf("Green Team"), and the local LocalPlayer override goes. N15 still needs the lobby with a Player_ScriptsRef back, so I keep a small helper under a new, non-hiding name: HostLobbyAsAnn. It sets the name, calls the base HostLobby(), runs 0.5 s and returns the Player_ScriptsRef from the base LocalPlayer(). ItemTests and WorldTests lose their private copies. ItemTests' Player() and WorldTests' Spawn() stay, since other tests probably still use them. WeaponTests' setup collapses to one call. Random.InitState(6) still comes before it, so the random draws keep the same order.

The edge to watch is timing. The base HostLobby() probably does the menu load and both clicks, but I still need to check what it waits afterwards. The old copies ran 0.5 s or 1 s before Escape, and the escape-menu button may not exist yet if the host has not finished. N15 also now waits 0.5 s after the base lobby instead of 1 s straight after clicking Host, which I need to confirm is enough for the local player to exist. WeaponTests used to find the player through playerIDScript.isLocalPlayer. The base lookup goes through Player_ID.isLocalPlayer, which should pick the same object.

No new test is needed. The existing suites are the check. Every Vehicle test but N15, and every Weapon and Item test, should still reach Town CTF on the green or chosen team. WorldTests and TownCtfTests should still find an unspawned player state before their own spawn. N15 should still find the local player in the lobby. If any of them now fails at the level-name assert or at Single(), the wait inside the shared helper is the first thing to revisit.